The main window's fields and controls have names that say nothing about their job, and some point the wrong way. A combo that picks the folder-name language is called `actionCombo`, its index goes into `currentStep`, and the IMAP server box is `extraTextBox`. This makes the UI logic hard to follow and easy to break. Rename them so each name states what the control or field holds, with no change in behaviour.

In this file the reset handler hides `SourceComboBox` and `filterLabel2` and sets `statusText2` to a resource string. The sort handlers enable `actionCombo` when `LocalizedFolderNamesCheckBox` is checked and copy its `SelectedIndex` into `currentStep`. The enable path turns `extraTextBox` back on with the user name, password and port boxes. Read alongside the other handlers, these are really the file-name pattern combo and its label, a destination-kind string, the folder-language combo and the value it selects, and the server host box. The IMAP branch reads the host from that box. Nothing here is broken at runtime. The problem is misleading names that invite wrong edits.

I rename rather than add comments, because the names are used across many partial-class files. `actionCombo` or `currentStep` would keep misleading anyone who reads a single handler. The renames have to cover every file of `MainWindow`, including the field declarations and the designer wiring. `SelectedSourceIndex`, `dateCombo`, `gmailCheckBox`, `dryRunCheck`, `passwordLabel2`, `lastError` and `outputFolder2` get accurate names at the same time. Event-handler names such as `OnSortComboChanged` can stay, but the designer hookups still need a check. A pure rename has no behaviour of its own to test. What I need is a clean build plus a quick check that the same controls still show, hide and enable in each operation mode.